Several settings dialogs fill their combo boxes without saying which entry should start selected, so what appears selected depends on hidden defaults. Every combo setup should state its starting selection, here an empty one, so the dialogs behave predictably.

Today cbADNames and cbCustomerField are filled by calling InitCombobox with only the list. cbADNames is filled that way when Active Directory is enabled, and both are filled that way when the user panel is reset for a new user. Other callers, such as cbPictureFieldname, already pass a value to preselect (config.pictureField). So there are two forms of InitCombobox, and the one-argument form leaves the starting selection to whatever default the helper uses. I want every call site to pass the starting value explicitly, even when that value is "". The helper can then probably have a single required signature, and the empty starting state becomes visible where it is intended. I prefer this to keeping an optional default, because the default hides intent and could change quietly.

The other callers need the same update, including cbFieldnameSearch and cbFieldnameSave elsewhere and any remaining one-argument calls in files I still need to check. One thing to confirm is that "" means "nothing selected" and cannot match a real entry whose text is empty. A test should pin down the reset path: after it runs, cbADNames and cbCustomerField have no selection, tbCustomerValue is empty, and chbApplyUserFilter is unchecked.